The accessors and backing fields on WindowSettings have names that don't match what they hold. The about-box "check for updates" flag is read and written through something called "IsEnabled" and stored in a field called hideRemarks_. The initial-path setter is called "ConfigName", and the colour fields have names unrelated to primary, alert and error. Rename them so the code says what it means. Behaviour and the saved file format must stay the same.

Today WindowSettings keeps the update-check flag in hideRemarks_, which defaults to true. It exposes the flag as GetIsEnabled and SetIsEnabled. The about dialog binds chkBoxNewCheck to that pair. The setter for initialPath_ is SetConfigName, and its default getter is GetDefaultConfigName, which returns AppSettings.GetInitialPath(). The primary, alert and error colours are stored in topColor_, dirColor_ and lastColor_. Anyone reading a test that calls SetIsEnabled(false) has to trace the code to find out it turns off update checks. That is the whole problem: the names mislead, and nothing is broken.

I'll rename the accessors to GetCheckForUpdates/SetCheckForUpdates and SetInitialPath/GetDefaultInitialPath, and rename the fields to match. The XML element names (TopColor, DirColor, LastColor, ColorFlat) must stay exactly as they are, because existing settings files depend on them. Only the C# identifiers passed to WriteElementString change. The load path probably needs the same field renames and still needs a check. All callers have to move together: the about form's constructor and its CheckedChanged handler, the round-trip test in JobTests, the about-dialog test, and the RuleTests assertion on the default. The tests already cover this. A closing/reopening round-trip must keep update checks off and keep the temp initial path, unchecking the box must set the flag false, and the loaded default must still be true.